When a parsed file yields no result, the import crashes while walking the unit-project list. Separately, when merging dictionary data into existing items, an empty value for one key gets filled, or skipped, based on whether any key is empty. Imports should not crash, and each key should be filled only when its own value is empty.

After the parse step, when hlXmmc is empty, the code walks a copy of result.gGcList. If parsing produced a null result, building that list copy dereferences null and throws. Adding a null check on result before entering the block keeps an empty or failed parse from crashing the import. I would rather guard here than force the parser to always return an object, since callers may rely on null meaning "nothing parsed". I still need to check whether later code uses result without its own guard.

In the merge loop, when a key already exists, the current test is item.DicData.ContainsValue(""). That asks whether any entry is blank, not whether this key's entry is. So a filled value can be overwritten when some other key is blank. Checking item.DicData[dic.Key] == "" ties the overwrite to the key in question. The indexer is safe there because this branch runs only when the key is present. Tests should cover a null result, a blank target key being filled, and a non-blank key kept even when other keys are blank.